The conditional-formatting worksheet tool can misread numeric thresholds sent as JSON numbers. On machines whose regional settings use a comma as the decimal separator, a value like 0.5 may come through as 5. Thresholds should be read exactly as sent, whatever the locale.

The helper that reads an optional double from the arguments always calls tok.ToString() and parses the result with NumberStyles.Any and the invariant culture. For a string token that is fine. For a real JSON number, though, I believe JValue.ToString() formats with the current culture. Under a comma-decimal locale 0.5 probably becomes "0,5", and the invariant parse treats that comma as a thousands separator, giving 5. The fix is to return (double)tok directly when the token type is Float or Integer, so no text round trip happens. Strings still go through TryParse, so "1,000" and "$5" keep working, and text that does not parse still gives null and the rule is skipped.

While here I also move the Excel interop alias inside the namespace. The namespace itself ends in Excel, so inside it the name Excel probably finds the enclosing namespace before a file-level alias. Declared inside the namespace, the alias is found first. A test should run under a comma-decimal culture and check that Float 0.5 and Integer 3 are read exactly, and that string inputs behave as before.